The diagram editor code is hard to read and maintain because many shared members on the graphic object base class and its helpers have unreadable names. These include copying an object, asking whether a move is in progress, clearing the marker group, getting the current viewport, writing primitives to XML, detaching a parent and the shared id counter. Every call site in the diagram, signal line and GUI code inherits that opacity. I want these members to have descriptive names everywhere they are declared and used. Behaviour must not change, so the code is easier to follow and safer to change.

The diagram code leans on a small set of static and instance members of GraphicObject. Their names carry no meaning. One deep-copies an object and detaches the copy from its parent. One reports whether the user is in the shift-held moving mode that gates SnapOrthogonal. One clears the temporary marker group before drawing a cursor cross or selection rectangle. One returns the viewport that gets Redraw and the cursor assignment. There is also the static counter behind obj.id and GetNextId. A reader of the undo and redo code, the row duplication or the cursor code has to jump to each declaration just to learn what a call does. That is the whole problem. Nothing misbehaves.

I will give each of these a name that says what it does. The copy becomes CreateCopy and the parent setter SetSuper. The moving query becomes IsMoving, next to StartMoving, StartDragging and StartCreating in the key handler. The marker clear becomes ClearObjectGroup. The viewport pair becomes GetViewport and SetViewport. The XML writer becomes WritePrimitives, and the counter becomes lastId. On the row and diagram side, "has a marked element" becomes HasMarked, "first marked" becomes GetFirstMarked and the base-height setter becomes SetBaseHeight. The signal line helpers get Distance, GetDashStyle and SetLineStyle. The resource cache gets GetStringFormat, ResetSharedResources and an alignment field on StringFormatKey. I am renaming in place rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for each operation and let both spellings spread. A straight rename keeps one name per member and lets the compiler point at every use I miss.

Because the renames cross files, every declaration and every caller must move together. That covers the GraphicObject declarations, the diagram class here, the signal line class and the GUI form that sets the viewport and handles key presses. WritePrimitives is virtual, so any overrides in subclasses must be renamed too. An override left under the old name stops compiling, which is good, but I still need to make sure no method with the old name is silently left behind as an unrelated new method. lastId is a public static field, so I will probably search for any use by name outside normal calls, such as reflection or string lookups, before I commit to the new name.

The semantics must not move at all. CreateCopy still runs CopyRecursive, clears the copy's parent and updates its element references. AssignIds still resets the counter to zero and then pre-increments, so the first id handed out is 1. The undo ring still advances modulo the buffer length and still copies a slot instead of aliasing it. Undo and Redo still refresh the current diagram after restoring it. Cursor handling still checks the viewport for null before setting Cursor.

Several other odd names stay as they are for now, for example the marker accessor used with SetX and SetY, the row-number update after undo, and the coordinate conversion helpers. Their meaning is less certain from their use, and renaming them on a guess would be worse than leaving them. I will handle them separately once their purpose is clear.

For verification, the solution has to build cleanly, and that catches most misses. Behaviour tests should pin down the following. A copied diagram is detached from any parent and edits to it do not reach the undo slot. After AssignIds the ids start at 1 and are unique across nested objects. Undo followed by redo restores the same diagram. Orthogonal snapping applies only while moving mode is active.